Deleting a camera's clock links by lane (DeleteCameraClockByClockTrtId) does not work today: the stored procedure it calls is the wrong one. The removal should actually reach the database, so camera–clock links don't linger after a lane or clock is deleted.

Right now DeleteCameraClockByClockTrtId passes its parameters to sp_ExecuteSqlNonQuery with the procedure name "sp_DeleteCameraClockByClockTrtId". That name probably does not match the procedure the database actually defines for this job. The procedure that does exist is most likely "sp_DeleteCameraClockByCamera". So every call fails or does nothing, and camera-clock rows stay behind. The neighbouring wrappers follow the same one-line pattern, and they seem to work because their names match.

The smallest fix is to point the wrapper at the procedure that exists and keep the method name, because callers in the facade already use that name. I still need to check that sp_DeleteCameraClockByCamera takes the parameters callers send, since those are named for a clock lane id. A test should delete a lane with a camera link attached, then confirm the method returns true and the link is gone.